The server code still imports the old FenvoBex.Hal namespace and its DiskHealth enum. Across the codebase that hardware layer is now consumed as EvsaNia, so this file no longer lines up with the rest. It needs to build against EvsaNia and keep listing the same unhealthy disks.

This server file imports FenvoBex.Hal and aliases Decoder to FenvoBex.Hal.Decoder. In the disk health listing it compares disk.Health against DiskHealth.Ok, and only disks ranking above Ok are listed. The client files are already moving to EvsaNia, with several of them adding Hal or Decoder aliases pointing at it. Keeping this one on the old namespace leaves the server inconsistent with them and probably leaves it failing to compile once the old reference is gone. So I repoint the using directive and the Decoder alias at EvsaNia.

In EvsaNia the health enum appears as DiskStatus, with Normal as the value where Ok used to be. I keep the strict greater-than so the filter keeps its meaning.

That only holds if DiskStatus orders its values the way DiskHealth did, with worse states numerically above Normal. I still need to check the enum's ordinal values. If the order differs, the comparison would quietly list the wrong disks or none at all. The comment above the check still says "above Ok", so it probably needs updating to match.

A test should give disks at Normal and at each worse status. Only the worse ones should be listed. The running index should advance only for listed disks.

Other server files that use FenvoBex.Hal types probably need the same retargeting and still need a look.